Several property setters that turn a "n: text" string into a catalog Id reach for the catalog singleton through an explicit cast to Catalog before calling GetValue. The same habit shows up elsewhere as casts to Collection and an "as" cast on an already-typed selection. The casts add noise, hide what type each singleton exposes, and make these long one-line lookups harder to read and review. I'd like these redundant casts gone, with each lookup resolving exactly the same row and Id as it does today.

The setters for strTipOtvora, the glazing type, the two surface-humidity properties and the shading device type all follow one pattern. A value like "3: ..." is split at the colon, the number is parsed, one is subtracted, and that row index goes to GetValue(..., "Id") on a catalog singleton. The Id that comes back is passed to the matching collection's Find. Each call first writes ((Catalog)XxxCatalog.Instance) and only then calls GetValue. The frame-type setter elsewhere uses the same shape against TipoviOkvira.Instance.

The casts themselves are the problem, not the parsing. If Instance is already typed as the concrete catalog class, and that class probably derives from Catalog, the upcast does nothing except make an already long expression longer. The same goes for ((Collection)UgGlazingCollection.Instance).Add(this), and for the "as ProstorijaOtvor" applied to SelectedProstorijaOtvor when that property probably already returns ProstorijaOtvor. I want to call members directly on the singletons so the code says what it means.

There is a case where removing the casts would change behaviour, and I have to rule it out before calling this pure cleanup. If any of these catalog classes declares its own GetValue that hides the base one with "new" instead of overriding it, the cast currently picks the Catalog version, and dropping the cast would pick the hiding one. The same applies to Add on the collection. I still need to check each concrete class: TipoviOtvoraCatalog, TipoviOstakljenjaCatalog, NaciniPovrsinskeVlaznostiCatalog, TipoviPovrsinskeVlaznostiCatalog, VrsteNapravaCatalog, TipoviOkvira and UgGlazingCollection. For the UI selection, I also need to confirm that SelectedProstorijaOtvor's declared type is ProstorijaOtvor. Otherwise removing "as" either fails to compile or stops turning a wrong type into null, and the null check after it would then mean something different. If Instance is only declared as some looser type, the cast is not redundant and has to stay.

The rest of each setter stays as it is. The row-number convention, the off-by-one, a value without a colon being taken as the Id, Int32.Parse throwing on non-numeric input, and the Find calls are all untouched. I am not going to fold the repeated parsing into a shared helper here, even though the repetition invites it. That would change structure across many setters, and it should be a separate change so this one stays trivially reviewable. The same cast pattern probably exists in other files, and I should sweep for it so the codebase ends up consistent.

A test should lock down that behaviour is unchanged. Setting strTipOtvora to "3: something" should give the TipOtvora whose Id is in catalog row 2, and a bare numeric value should be used directly as the Id. The same two cases apply to the glazing, humidity and shading-device setters. Deleting a selected ProstorijaOtvor should still go through the non-null path.